When a receipt is persisted through the Vortalreceiver service, its DocumentReference, DocumentDescription and HashData never reach the database. Looking the receipt up by document finds nothing, and a package read back by ride identifier carries a receipt with those fields empty. Receipts should keep these three fields through both saving and loading so the document search and package retrieval work. The community host also needs end-to-end coverage for several other service operations: interests, invited parties, rides, TSA providers, video tutorials, administrative document templates and application base addresses. That way regressions like this one show up.

The FenlalioReceipt entity's persistence sends GeneratedTime, TimeStampToken, CompanyCode and PersistOrder as in-parameters on its insert command. Its data-record loader reads TimeStampToken and CompanyCode back, but only when the column exists and is not null. DocumentReference, DocumentDescription and HashData are absent from both paths. So PersistReceipt through the VortalreceiverService reports success while dropping exactly the fields that FenlalioReceiptByDocumentSearch probably filters on. Even a receipt stored by some other route would come back with those properties empty.

I want to fix this in the entity itself, not in the service layer. The service could patch the columns with a follow-up update after the insert, but that splits one write into two. The loader would also stay blind to the columns, so GetFenlalioPackageByRideUniqueIdentifier would still serialize an incomplete receipt. The cleaner path is three more AddInParameter calls using GetDbValue, like the neighbouring optional strings. The loader gets three more reads, guarded by the same DataRecordValues.HasColumn and IsDBNull checks.

That guard pattern covers the edge cases. Queries that select a narrower column set keep working, because a missing column is skipped. A null column leaves the property untouched. On the write side, GetDbValue presumably turns a null string into a database null, as it does for TimeStampToken and CompanyCode. The insert statement or procedure behind the command must actually accept the new parameters and the table must have the columns, and that still needs a look. The same goes for the search operation: it should compare against these columns and answer a CreateDate that matches the receipt's time.

The test should go through the real hosted service. It persists a receipt with all three fields set and a GeneratedTime of 9 May 2031, then attaches a FenlalioPackage row to the new receipt id. It then asserts three things. The document search returns that date. The serialized package, once deserialized, has the reference, description and hash intact. And GetFenlalioProcedureInformation lists the company's contract notice by UniqueIdentifier and RequestName. Cleanup runs before every assert except the PersistReceipt success check, so a failed assert after that check doesn't leave rows behind.

While I'm in this suite, I'm adding coverage for other community operations that have none yet, each with its own id range and codes so the tests don't collide. InterestGetByCompanyCode must return only the owning company's interest. GetInvitedParties must map company code, name, VAT, marketplace name, direct invitation and invited date. RidesSearch must count two waiting buyers (status 10) and one with a ride (status 20). GetRidesByPublicOperationCode must show AccessGranted for the requesting company's authorized ride and Public for the ride that needs no authorization. TSAProvidersGetByNames must return only the named providers. AdministrativeDocumentTemplateByCode must pick the right template.

Two of these pin behaviour worth spelling out. CreateVideoTutorial must accept the first tutorial for a page and language but refuse a second one with the error "Global.Notifications.CannotAddAnotherVideoTutorialWithSamePageId", leaving exactly one row. GetAllApplicationBaseAddresses for a portal must return that portal's marketplace address along with the general address that has no marketplace, and leave out the other portal's address. The result is filtered to my test application names so existing data doesn't disturb it.